The example program can convert HTML and RTF to HTML and to PDF. It has no way to try the new HTML reader. I can't check what an HTML file turns into when the editor loads it without writing my own host code. I want a command-line mode that takes one HTML file, loads it through the editor, and prints the resulting RTF. An unreadable file should give an error. The usage text should list the new mode.

Main handles two modes, html and pdf. Any other arguments fall through to a usage message and exit code 2. A reader now exists that converts HTML into RTF. The Htn class has an internal HtmlToRtf, which Tern calls for HTML input. None of this can be reached from the example, so I'm adding a third branch for exactly two arguments with "import" first. It builds a Tern through Htn.HtnTern and creates an Htn bound to it. It hands that Htn to Tern with TerSetHtnAssembly and TerSetHtnObject, which I expect is how Tern finds the reader. Then it calls ReadTerFile on the path. Calling HtmlToRtf directly would bypass Tern's own input path, and that path is the thing I want to exercise.

If ReadTerFile returns false, the branch prints "Error reading" plus the path to stderr and returns 1. This matches the error exit code the other modes use. On success it writes GetTerBuffer to stdout and returns 0. I still need to confirm that GetTerBuffer returns RTF. The usage string and the comment at the top of the file both gain the import form. A test should run import on a small styled HTML file and check that the output is RTF and the exit code is 0. It should also check that a missing file returns 1.